The customer-mobile option in the send-message window is handled as one of the checkboxes, but in the code-behind it is named with the radio-button prefix used for rdbSelectAll. Anyone reading the selection logic takes it for part of a radio group, and the mixed naming beside chkUniqNum and chkSelectTell makes the clearing and re-entry logic harder to follow. The control and its Checked and Unchecked handlers should be named as the checkbox it is, with no change in behaviour.

Across the selection branches the code clears the customer-mobile control together with chkUniqNum and chkSelectTell. Its Checked and Unchecked handlers are rdbCustomerMob_Checked_1 and rdbCustomerMob_Unchecked_1. The comments speak of clearing checked checkboxes firing their Unchecked handlers, which run the method again once, and that second run finds the boxes already cleared and stops. That treatment fits a CheckBox, so the control is probably a checkbox that only carries an rdb prefix. rdbSelectAll is the real radio button, so the name hints at a grouping that does not exist.

I am renaming the control reference and both handlers to the chk prefix and leaving the logic alone. The other options the code suggests are worse. A comment would leave the misleading name in every branch. Making it a radio button would change how selection works. The assignments stay in the same places and order, so the re-entrant Unchecked sequence and the list refreshes behave as before.

The markup still needs a look. The control's name and its Checked and Unchecked attributes in the window definition have to match the new identifiers, or the build will fail. I should also search for any other references to the old name. A test should confirm that the project builds and that toggling the customer-mobile box still runs its handlers. It should also confirm that choosing select-all clears the customer-mobile, unique-number and select-tell boxes as before, and that clearing a checked box still runs the Unchecked handler once more without looping.